Players at VIP level 10 see a broken or missing VIP badge on the home panel, and the deck status badge breaks at every level of 10 and above. Separately, closing the first-time card reward intro leaves its view object in the scene. Both should behave correctly.

On the home panel the VIP sprite name uses a strict `pInfo.VIPLV > 10` test, so level 10 falls into the zero-padded branch and asks for "vip_lv_010" instead of "vip_lv_10". I make the boundary `>= 10`. The deck status icon has the same defect in a worse form: it always prefixes "vip_lv_0", grey variant included, so it needs the same conditional, with "_grey" appended after the padded name. A test should check that levels 9, 10 and 11 map to "vip_lv_09", "vip_lv_10" and "vip_lv_11", and the grey names likewise.

In the handler that closes the FTE card reward intro, the code nulls `FTECardRewardIntroViewObj` before it calls Destroy on it. Destroy therefore gets null and the view's GameObject stays alive. I move the destroy before the null assignment, guard it with a null check, and destroy `.gameObject` so that the whole object goes, not only the component. `FTECardRewardIntroViewPrefab` is also set to null before its Destroy call, so that call probably does nothing too. It still needs a look, but destroying a prefab asset is questionable, so I leave it alone. A test should confirm that the intro object is gone after dismissal.